Posting a document can report success even when part of the stock movement failed. If removing component stock or deleting an old good fails, the next add simply overwrites the failure result. Separately, looking up a document by kind, date and number misses documents whose stored date includes a time of day. Both should behave correctly.

In the posting loop, the component branch assigns the result of StockSub to Res and then immediately assigns the result of StockAdd to the same variable. So a failed subtraction is forgotten whenever the add succeeds. The item branch has the same flaw: a failed GoodDelete is overwritten by GoodAdd. The fix is to chain each add with Res &&. That keeps the earlier failure and also skips the add when the removal did not happen, so stock is not credited without the matching debit. I'm leaving the surrounding per-record structure alone. Whether Res can carry over from an earlier record when GoodDelete is not called still needs a look.

DocFind binds Data.Date as the parameter but compares it against the raw Data column. If that column stores a time component, a row only matches at exactly midnight. Wrapping the column in DATE() makes it a date-to-date comparison. That probably defeats an index on Data, which I accept for now. Tests should check that a document saved with a non-midnight time is found by date, and that a failing subtraction or delete makes posting return false and skips the add.